The settings panel has no way to pick a display resolution, so players are stuck with whatever window size the game starts at. Add a resolution control to the settings menu. The chosen resolution should appear in the panel, be applied, be saved in the user preferences, and still be in effect after the game restarts.

Right now the settings panel covers music volume and farm mode. Its values are written into MetaManager's UserPrefs when apply is pressed and restored after a restart. Resolution needs the same round trip. It needs a panel/resolution control with up and down, and a resolutionText label showing a string such as "1024 x 576". It also needs a stored preference, so I plan an enum of supported sizes inside MetaManager.UserPreferences and save it as an int, the way the other prefs are simple values. On startup the game should check whether the saved resolution fits the current screen before applying it, so a saved size that is too big does not leave an unusable window. That fit check is the edge case to watch. Other parts of the settings UI and the prefs loading code will need changes too, and I still need to look at exactly where.

The main-menu test should press resolution up once, with the other settings, and check the label reads "1024 x 576". After apply and restart it should check three things: the stored enum value is _1024x576, and Screen.width and Screen.height are 1024 and 576. The window keeps its size across the restart, so the fit check should let the chosen resolution through.